Config lookups across the client name their data group through several unrelated holders: group constants on the config manager, constants on individual config-data classes, a separate enum-like define, and so on. Language string types are split across two classes as well. The activity, recharge and mail code in this file uses several of these styles at once. That makes keys hard to find, invites mismatches, and blocks retiring the old holders. The wanted outcome: this file resolves every affected config group and common-language type through the single shared set the rest of the client is moving to, with no change in which records are loaded or how they are used.

This file fetches config records in a few places. The loop-pay path reads the RE_LOOP recharge-activity entry, then the loop-pay record named by its first parameter, and takes `m_loopDay` from it. The pray/consume path reads the RE_PRAY recharge entry and then a consume-pay record. The activity-function list pulls one consume-pay record per node in `m_activityDic`. The mail formatting reads a world-boss rank award, a role record and a KaiFu record, and fetches rank-name strings. The group keys come from `CDMC.GROUP_POLO_RE_CHARGE_ACT_CONFIG`, `CDMC.GROUP_LOOP_PAY_CONFIG`, `CDMC.GROUP_POLO_CONSUME_PAY_ACT`, `CDMC.GROUP_POLO_KAIFU` and `RoleConfigData.GROUP_CODE_ROLE`. The language types come from `CommonLanguageConfig`.

The wider effort moves every group key into one `ConfigDataType` set, for example `RECHARGE_ACT`, `CONSUME_ACT`, `LOOP_PAY`, `KAIFU_DROP_ACT` and `CONFIG_DATA_ROLE`. The same keys are also used for VIP, daily-pay and player creation code. Lookups in this file are switched to those names so that one place defines what a group is. The rank-name and fastest-kill types are read from `LanguageConfig` itself, the class they are passed to, rather than from `CommonLanguageConfig`. I could keep the old constants as aliases and leave this file alone, which would be less churn. But then the scattered holders can never be removed, and two names for one group is exactly the confusion this work is meant to end.

The substitution is only correct if each new key selects the same group as the old one. Recharge-activity maps to `RECHARGE_ACT`, consume-pay to `CONSUME_ACT`, loop-pay to `LOOP_PAY`, role to `CONFIG_DATA_ROLE`, and KaiFu to `KAIFU_DROP_ACT`. The KaiFu name is the least obvious match, so I want to confirm it points at the group that holds `KaiFuConfigData`. If it does not, the `as` cast quietly yields null. The world-boss rank award lookup still uses `CDMC.GROUP_POLO_WORLD_BOSS_RANK_AWARD`. Whether the shared set has an entry for it yet still needs a look; for now it stays as it is.

The control flow around these calls does not change. `m_conigAct` and `m_payConfig` are still null-checked with early returns. The caching guards on `m_conigAct` and `m_conConfig` still decide how often the lookups repeat. Null consume-pay records are still skipped with `continue`, and the `idx <= 0` branch still swaps in the fastest-kill text. This is a key rename only. Existing null handling on `m_loopConfig` and the KaiFu record is a separate matter from this change.

Other callers need the same treatment. The daily-pay and any-pay wrappers drop `eConfigDataTypeDefine`, the application controller drops `BaseConfigData.*` keys, and player creation drops `ConfigDataManager.ROLE`. Those move in step, along with the related notification and gang-activity renames. Before the old holders are deleted, I need a search for any remaining references to the retired names, including the `CommonLanguageConfig` rank types.

A test should pin down that each lookup returns the same record as before. RE_LOOP followed by its loop-pay record should still give the same loop day. RE_PRAY followed by its consume-pay record should resolve the same way. Each activity node should resolve to its `ConsumePayActConfigData`. A KaiFu rank mail should get its title and description from the right record. A world-boss kill mail with index 0 or below should still show the fastest-kill string, and a positive index should show the rank name.